The AI action scripts use local and helper names that don't describe what they hold. In AIActionPlayerAttack, `randAngAbs` is really a roll that decides whether the character stands still. `randPos` picks one of four angle ranges, and `nextPos` is a movement offset, not a position. The movement helpers have similar vague names. Anyone reading or tuning the AI has to decode each one. The names should state their purpose, with behaviour left unchanged.

In AIActionPlayerAttack, when the target is within 5 units, the code draws `Random.Range(0, 10)` into `randAngAbs`. If the value is below 2 the character calls `OnStand()`. The name suggests an absolute angle, but the value is only a stand-or-move roll. Otherwise `randPos` chooses among angle1 through angle4, and `nextPos` is built from `GetVectorFromDegree`. It is then normalized and scaled by 5f, and added to the character's position before `OnMoveTarget`. So `nextPos` is a direction offset, not a target position. I'm renaming these to `standRoll`, `angleChoice` and `moveOffset`. I'm leaving every expression, comparison and constant as it is, including the odd reversed bounds such as `Random.Range(90, 45)`. This is naming only, not a logic fix.

AIActionPlayerMove has the same stand roll and angle-choice block, so it gets the same names to keep the two readable side by side. The runaway scripts share a helper called `CheckWall2`. In the player version it returns a GameObject, and the caller then checks the Wall layer. So I'm calling that one `RaycastObstacle` and the NPC one, which returns a bool, `RaycastWall`. These are method-local or private renames, but I still need to search for any other callers before renaming the helpers. Since behaviour must not change, nothing new needs testing; existing AI behaviour should stay the same.